In the play-job test that saves the map, the tile type ID is read from the account's counters outside the lock on the host's accounts, even though the assertions just before it hold that lock. The read should be done under the same lock so the test does not race with the server updating the account and so it does not fail at random.

Right now the test asserts on Account.FindItem, Account.Score and Account.Counters inside lock (Session.Host.Accounts). Then, after the lock is released, it calls Account.Counters.Find again to get the TypeID for YMCT_TILE_BG. The host probably changes Account.Counters on other threads while it handles saves. If so, that later read can race with a list mutation and throw, or it can see the list in a half-changed state. The test also goes on to push more counts and saves, so the host may well be writing to the account by then.

The simplest fix is to declare TileID before the lock and assign it inside the existing block, right after the Contains assertion. That assertion guarantees that the entry exists, so the Find cannot return null. I could add a second lock around just that read, but one critical section is cleaner and reads the same snapshot the assertions checked. Nothing else needs to change. The later IncreaseCount calls use TileID as before.